The Whisper speech model for voice search is kept in the data folder, so every backup of that folder also carries a large model file that can simply be downloaded again. Keep the model in a per-user local application data location that backups do not take. It should still download only once, and voice search should keep finding it.

Today WhisperDictation puts ggml-base.bin in HostSettings.DataFolder. HasModel and DownloadModelAsync both go through ModelFile, and the download first creates DataFolder. Because backups take that folder, they carry the model with them. I point ModelFile at a "Headliner Karaoke" folder under Environment.SpecialFolder.LocalApplicationData instead. HasModel, the .part file and the final move all derive from ModelFile, so they follow automatically. The folder creation now uses the parent directory of ModelFile rather than DataFolder, because DataFolder no longer contains the model. I could have excluded the file from the backup code instead, but keeping big caches out of the backed-up folder seems cleaner than carrying an exception list.

One edge case is a user who already has the model in the old location. HasModel will say false, and the model downloads again. That costs some bandwidth but nothing breaks. The old copy stays behind until someone deletes it, so deleting it or moving it across is probably worth a look. A test should check that after a download the model sits under local app data, that HasModel is true, and that no .part file is left after a cancelled download.